The peak bunny's standing height above its platform is defined twice, once in the peak skin and once in the player controller. Both copies say 0.971. If one is retuned and the other isn't, the peak bunny will float or sink relative to the player. There should be one source for this value.

PeakSkin places its bunny on startup. It takes the peak platform's position from Mountain, raises y by a private HEIGHT_ABOVE_PLATFORM of 0.971f, and sets rotation from faceLeft. PlayerController carries an identical private constant with a nearly identical comment, which ties it to Mountain's jump solve. The two copies agree today, but only by hand. The value describes one physical fact: how far a bunny's centre sits above its platform's centre. It should live in one place.

I'm making the PlayerController constant public, deleting PeakSkin's copy, and pointing PeakSkin at PlayerController.HEIGHT_ABOVE_PLATFORM. The player controller's copy already names the jump solve that this number belongs to, so putting it there fits better than moving it into PeakSkin or a new holder. Mountain's jump solve probably has its own literal too, and that still needs a look. A test should check that the peak bunny's y equals the platform's y plus the shared constant.